The advanced search on the machine list page no longer lines up with the search service it calls. The service's parameter builder now uses different argument names, and this page still passes the old ones. The page should build again, and a search should send the same filters as before: language, improvement-work flag, favourite, temporary save, ATR-unapproved, survey-input, keyword, number type, machine type, the selected item code, customer, delivery dates, organisation and machine status. Each filter must reach the service under its current name, with no change in the values.

For a fresh search, the page calls `svc.BuildParameters` with named arguments: `languageFlg`, `improvementWorkFlg`, `isFavorite`, `isTemporarily`, `isAtrUnapproved`, `isSurveyInputed`, `searchKeyword`, `machineNumber`, `machineTypeCode`, `customerCode`, `viewOrganCode` and `machineStatusCode`. The builder's signature has probably been renamed to follow the request's field names (`deviceLanguage`, `kairyouKoujiFlg`, `favoriteSearchFlg`, `serialNumber`, `dealerId`, `scmManagementState` and so on). Named arguments bind by name, so this call stops compiling. The fix is only to rename the arguments. The value expressions stay the same: the `== true ? "1" : "0"` conversions, and the nested `numberType` ternary that gives null for anything other than 0, 1 or 2. `customerName`, `deliveryDateFrom`, `deliveryDateTo`, `sortFlg` and `startRecord: 1` already match and stay as they are.

I keep named arguments rather than switching to positional ones. Most of these are strings, and a mis-ordered positional call would still compile while sending values under the wrong keys. One pairing stands out. `AdvSearchBox.machineTypeSelectedItem.code` was passed as `customerCode` and now goes to `model`, while `machineTypeParam` goes to `machineType`. I keep the values exactly as they are, but it is worth checking which selection the server expects in each field. Likewise `SimpleSearchBox.Keyword` now lands in `serialNumber`, which is probably right for this page.

I still need to look at the `loadMore` branch and any other callers of this builder, in case they use named arguments as well. I also need to keep this in step with the related service changes elsewhere, such as the favourites list now passing an explicit argument. A test should pin the parameters produced for a search with filters set: the favourite, temporary, ATR and survey flags as "1" or "0", the number type mapping, and the organisation and status codes under their new keys.